In the friend screen's test prefab, the recommended-players list and the search-result list are built as direct children of the panel. The game's own logic expects them to sit under the waiting-requests tab's object instead. UIPanelFriend shows the recommended list together with that tab and never hides it. Searching toggles that tab off and on before it shows the result. With the lists in the wrong place, their visibility does not follow the tab the way the real screen does. Nest those two lists correctly, and document why.

Right now the PanelFriend entry builds all five scroll views the same way, as "PanelFriend/m_scrollView" + i for i from 0 to 4. Each one gets UIFriendContents rows and the matching FriendButtons set. The three tab objects, m_tabObjects0 through m_tabObjects2, are declared separately with the checkbox tab buttons. So every list hangs directly off the panel root. Lists 3 and 4 are the recommended players and the search result, in the order the FriendButtons summary gives.

The panel's behaviour depends on where those two lists sit. UIPanelFriend.asyncClickFriendTabs turns on the recommended list along with the waiting tab and never turns it off. It relies on the tab's object to hide it when another tab is picked. InitSearchedList switches the waiting tab off and on before it shows the result, which only affects the result list if that list is a child of the tab. With both lists at the root, they stay visible across tab changes. The toggle also does nothing to the search result, so the screen behaves differently from the real one.

The smallest fix is to choose the parent path by index. The first three lists keep the root path, and lists 3 and 4 go under "m_tabObjects2/". This lives inside the existing Range(0, 5) projection, so FriendButtons[i] still pairs with the right list. I could have split the loop into two concatenations, but that would repeat the ScrollListWithRowButtons call for no gain. m_tabObjects2 is already declared from the Range(0, 3) tab loop, so the parent exists. I should check that the path builder accepts a child declared under an object that appears earlier in the same array, which it probably does, since the m_tabObjects0 children already work that way. I'll also explain the nesting in the FriendButtons summary comment, so nobody flattens it again.

Anything that looks these lists up by full path, such as code that fills the recommended or search list, should be checked to make sure it doesn't hard-code the old root path. A test should load the PanelFriend prefab and confirm that m_scrollView3 and m_scrollView4 resolve under m_tabObjects2, while m_scrollView0 to m_scrollView2 resolve at the root. It should also confirm that switching to tab 0 or tab 1 hides the recommended list, and that a search makes the result list visible.